When a write call on the auth service client (such as SetAuthDBAsync or SetUserAsync) targets a host that cannot be reached, the failure to open the request stream is thrown on a thread-pool thread. The caller's completed event never fires, so callers wait forever or the process dies on an unhandled exception. A failed connection should arrive through the usual completed event with the WebException as the error. Responses handed to read-completion callbacks should also be released after the callback runs, so connections are not held open.

In both write paths, the BeginGetRequestStream callback calls EndGetRequestStream directly. One wraps the result in a using block and the other assigns it to a plain local. When the connection is refused, EndGetRequestStream throws a WebException inside the async delegate. Nothing catches it, so the handler built from eventArgsCreator never runs and the subscriber hears nothing. Separately, the read-completed dispatcher invokes the RequestState callback and then leaves readCompletedEventArgs.Response open.

I could wrap the whole delegate body in a try/catch, but that would also swallow errors from writing or encrypting the body and blur where the failure came from. I'll guard only the EndGetRequestStream call. On a WebException I'll call the handler with eventArgsCreator, passing the exception, WebRequestReflectionUtils.GetStatusCode(e.Response) and the user state, plus _niauth.Username for the second variant. Then I return, leaving the rest of the write untouched. Response is probably null when the connection fails, so GetStatusCode has to cope with a null argument; that still needs a check. The handler may itself be null, so I'll guard it. After the read callback returns I'll close the response only when it isn't null, since error completions may not carry one.

A test should point the client at a free local port with nothing listening. It should call SetAuthDBAsync and SetUserAsync and assert that each completed event fires with a WebException as its Error. For SetUser it should also check that Code is not OK. Other clients in the project have the same unguarded EndGetRequestStream calls and unclosed error responses, so they need the same treatment.